The settings button on the main screen only opens the network-version screen. Users have no way from the app to reach the error log, the errors the app keeps. Settings should offer both the network version and the error journal, so errors can be reviewed or cleared.

Today SettingsCommand, bound to btSettings, goes straight to Factory.Navigator.StartView(eViewKind.Settings). That leaves no door to the new error-log screen, DisplayLogsViewModel, which lists the stored ErrorLog rows newest first and lets the user open or delete them. I would rather not add another button to the home layout for a rarely used tool. Instead the settings button opens a small choice with Factory.UIHelper.ShowSelectionDialog, titled "Paramètres", offering "Version réseau" and "Journal des erreurs". The callback maps index 0 to eViewKind.NetworkVersion and anything else to eViewKind.DisplayLogs.

This changes the enum side too. NetworkVersion and DisplayLogs, plus DisplayLog for a single entry, have to exist in eViewKind and be registered with the navigator. Whatever still refers to eViewKind.Settings needs a look: either rename that screen to NetworkVersion or keep both. Dismissing the dialog probably never calls the callback, but that is worth checking. A test should pin down that choice 0 starts NetworkVersion and choice 1 starts DisplayLogs.